The exception for errors the model can act on is called NxError. That name is unclear and says nothing about its purpose. It should have a name that says what it is: an error a tool reports back with a message and an optional hint. Every throw site and the catch in Entry should use the new name, and behaviour should stay the same.

Entry catches this one exception type and turns it into r.Fail(message, hint). Any other exception goes down the generic path. Its current name, NxError, gives no clue to that role, so anyone reading a throw in Args, Filter, Checkpoints, GhView or the other tools has to look up what it means. The type is documented as "errors the model can act on", so ToolError is the natural name. I'm renaming it rather than keeping an alias or a subclass. Two names for one thing would only bring the confusion back.

In Args.Nums the catch-all turns any parse failure (a non-numeric element, a null, a bad string) into the "'k' must be a list of numbers" error. The comment there names the type, so it gets updated too. The constructor signature, the Hint field and every message stay exactly as they are. I'll probably also need to grep the other files for stray NxError references, including comments. There's no logic to test, so a successful build is the check. A test that bad number input still comes back through Fail with the same text would lock that in.